Several UI test classes each carry their own identical private helper that checks, under a lock, whether a given "caption: text" message box has been recorded. The duplication should go: tests should share one way of asking whether a message box was seen.

Right now this test class, PLCConfigFormTests and DownloadFWFormTests each define a private static Seen(string) that locks UiTest.MessageBoxes and calls Contains on it. The copies are identical, and they all reach into UiTest's collection and repeat its locking. UiTest already owns MessageBoxes and AnswerMessageBoxes, which records "caption: text" entries. So the check belongs beside them as a public static UiTest.Seen, taking the same lock on MessageBoxes.

Each test class then drops its private copy and calls UiTest.Seen inside the existing UiTest.WaitFor lambdas. Here that is the "提示: 工单号不合法！" assertion. Behaviour should not change: the same string match happens under the same lock. I'll check that no other test still uses a local Seen. The existing tests already cover this, since they wait for the refusal message and then check that DialogResult is not OK. No new test is needed beyond making sure they still pass.